The "orders completed" achievement counter goes up on every pass through the order description handler, not just when an order is actually submitted. Marking orders or other non-submitting actions inflate it. It should count each submitted order exactly once so achievement progress is accurate.

In DescriptionImage, the handler that deals with an order bumps achievementInfo.getDingDanOverNum and saves the achievement dictionary at the very end. That happens after all the branches, so every path through the method adds one. That includes the one that later calls RewardBG.instance.InitRewardInfo(2) and TianTiController.instance.DdDownThree(), and probably the marking paths as well. Only the submit branch is a real completion. It already increments getRenWuNum, calls SaveAchievementInfoDic, and clears isOnGet on the selected onlineOOGridInfoDic slot. I'll move the getDingDanOverNum increment into that branch, next to getRenWuNum, and drop the trailing increment and save. Then one save covers both counters and no other branch touches the order-done count.

The tests should pin this down. In the single-submit test, the counter ends at 1. In the scenario with two marks followed by one submit, it also ends at exactly 1, not 3. The coin and storehouse assertions around it stay as they are.